The player's start scene attaches its game components (the camera movement script, the UI tool, and the game portal) by looking up type names as strings at runtime and setting the portal's uiRoot field through reflection. A typo or a rename therefore only shows up as a logged error when the player runs, and then the scene comes up half-built. These components should be referenced directly so the compiler catches a missing type or field. Also, a comment describing the Find helper sits above the wrong method and should be moved to Find.

Today BuildStartScene calls a small Add helper that resolves a name such as "XCameraMovement", "XUITool" or "Game.GamePortal" through EngineLoop.FindType. If the lookup fails, Add logs "Player: no component …" and returns null. For the portal, the code then uses GetType().GetField("uiRoot").SetValue to wire up the UI camera's transform, and it does this only when the component is non-null. So a missing or renamed type, or a renamed field, only turns into a log line or a null-reference at run time. The program already references other types directly (Camera, AudioSource, UIRoot, UICamera), so these classes are probably compiled into the same build. If they are, indirection through strings buys nothing.

I'll switch to the generic AddComponent<XCameraMovement>(), AddComponent<XUITool>() and AddComponent<Game.GamePortal>(), and assign uiRoot directly on the returned component. After that the Add helper has no callers and goes, and System.Reflection is no longer needed. The portal is still added while inactive and then activated, so the comment's promise that it starts once its scene field is set still holds, since the assignment happens before SetActive(true). One thing I still need to confirm is that uiRoot is a public field of type Transform on Game.GamePortal. Otherwise the direct assignment won't compile.

Separately, the comment about "the active object at the longest start of the line" currently sits above Numbers, where it describes nothing, and it belongs above Find. A test should check that the start scene contains these three components and that the portal's uiRoot is the UI camera's transform.